The method that gathers owned product versions for the caller's trustees is hard to read. It declares a query variable before the branch that uses it, keeps throwaway aliases for the version and ACL tables, and uses an awkward name for the filtered query. Other controllers are getting the same naming tidy-up, and this method should read cleanly and follow the usual naming style. Behaviour must not change: the same versions should be added, with any duplicates kept as they are today.

Right now the method declares an IQueryable<ASR_ProductVersion> named res outside the OwnedProductGuids.Count > 0 branch, although only that branch uses it. Inside the branch it copies TBL_ProductVersions and TBL_ProductsACL into pVersions and pACL just to pass them to Join. The filtered query is called varOwnedProductsversions. At the end it assigns the projection to res and calls ProductVersions.AddRange(res.ToList()). None of these intermediates do anything. The join keys are anonymous objects with Object, Active and Mine, and they still have to match in member names and types, so I leave the join and the platform-bound Where predicate exactly as they are. I only inline the two table aliases, rename the filtered query to ownedVersionEntries, and add the projected list in a single statement so res goes away.

The query should translate and run the same way. It still joins on the same keys, uses the same bounds where zero disables a side, and projects entry.version. The comment says a version granted through several trustees joins once per ACL row and can be added more than than once. I keep that behaviour, because adding a Distinct here would be a change in behaviour, not a tidy-up. A test should check that, for a fixed set of trustees and a fixed platformVersion, ProductVersions gets the same entries in the same count as before. That includes the duplicate case, and the case where OwnedProductGuids is empty and nothing is added.